In the account window (general ledger and personal accounts), a user edits a record, picks another row, and answers Yes when asked to save. The change is stored, but the record picked does not open. The search list has already been emptied by the save, so the selection is lost. The chosen record should be loaded after saving. The other ledger windows show the same fault.

Both SachKontoListView_SelectedIndexChanged and PersonKontoListView_SelectedIndexChanged first check for exactly one selected item. They then call Speicherabfrage, and only afterwards read lv.SelectedItems[0].Tag to load the account. When the user answers Yes, Speicherabfrage saves, and saving runs the search again, which empties the list. By the time the Tag is read there is probably no selected item left, so the handler either loads nothing useful or throws. The fix is to read the row's number into a local before calling Speicherabfrage, then pass that local to SachKontoLaden or PersonKontoLaden. Reordering like this is smaller than keeping the list from refreshing during a save, and it still leaves the refreshed list correct. If the user cancels, Speicherabfrage returns false and the handler still returns without loading anything.

The same pattern is in the cost area, tax key, payment term and VAT position windows. Each needs the same reordering. The VAT position window keeps its check that Tag is an int, because its header rows carry no line. A test should cover each window. It creates two records with Neu and Speichern, picks the first, presses Bearbeiten and renames it, then picks the second and answers Yes. It then asserts that the second record's name is shown and that the renamed one is stored. The account window should also be tested with a customer's account picked.